The SQL wrapper leaves a data reader open whenever a read fails partway, so a failed BLOB fetch or row read blocks the connection for every later query. The SQL Server read path also breaks on NULL or non-text columns. The select and start-transaction helpers decide whether to add failure info from the wrapper's own status rather than from the result they just got, so real failures go unannotated and stale ones get tagged. Node deletion in the XML store must also remove a node's value rows by key. Readers should always be released, and results should reflect the actual call.

The MySQL execRead creates a reader with ExecuteReader and loops over it with Read, copying each field into a string array, unescaping it, and adding the row to the table. Close only runs after the loop finishes normally. If GetString, unescapeStr or Read throws, the reader stays open. MySQL allows one open reader per connection, so every later command on m_MyConn fails until it is cleaned up. The BLOB reader has the same flaw in a different form: Close sits inside the try after GetBytes. When GetBytes or GetOrdinal throws a MySqlException, for example on a NULL blob size row, the catch records the error but the reader stays open. A test that inserts a row with a NULL Size and then expects the connection to keep working is meant to catch this.

My fix is to move each Close into a finally block. In execRead I wrap only the read loop, because the reader does not exist before ExecuteReader returns. The surrounding error handling stays as it is. In the BLOB method the reader is declared before the try, so I initialize it to null and close it only when it is non-null. That covers the case where ExecuteReader itself throws. I could use using blocks instead, but the existing code is written in the explicit declare-then-close style, and try/finally keeps the catch that sets the result from the exception unchanged.

The SQL Server execRead has the same leak, because its reader is declared inside the try. I move the declaration out, start it as null, and close it in a finally. The same loop calls GetString on every column. That throws on a DBNull and also on columns that are not strings, such as ints or dates. I would rather return an empty string for NULL, matching the MySQL path, and Convert.ToString(GetValue(...)) for everything else, than force callers to cast everything to text in SQL.

The two select overloads and startTrans check this.notOK() after calling freeSelect or base.startTrans2. Those calls return their own result objects, so the wrapper's status says nothing about them. A failed select can go without its "select(..) failed" note, and a successful one can pick up a note left over from an earlier error. Each check should test the returned object, tArr or tQRes.

The XML layer's deleteNode now also has to remove the node's rows in NodeVal, keyed by UIDpNode. The existing delete2 takes a full WHERE tail string built by concatenation. I would rather add an overload that takes a column name and a value and binds the value as @p_Val. That way callers stop hand-building that part of the clause. The table and column names are still concatenated into the statement, since they cannot be bound, so callers must pass trusted identifiers. Like the other MySQL helpers, the overload catches MySqlException, records it in the result and adds failure info. Its info string still says delete(..), which I should fix to name delete2 so logs point at the right call. The caller in deleteNode now passes escapeStr2(p_UID) as the bound value. I still need to check whether that escaping is wrong once the value is parameterized.

For tests, I want a failed BLOB read followed by an ordinary query that succeeds. I want deleteNode to leave no value rows behind. I want a SQL Server read over a NULL or integer column to return text rather than an error. I also want a check that a failing select carries its own failure note.